Replaying a recorded operation breaks when a log entry has no GPS data. The other GPS fields on the screen already fall back to defaults, but the GPS label colour and the dynamic map update still read the GPS values directly, so playback fails on such entries. Those entries should show GPS as not initialized (red label) and feed a zero car angle to the map, so playback keeps going. Separately, the steering tab makes a new rotated wheel picture on every update, and the old pictures should be released so long replays do not keep building up images.

The GPS update code is mostly null-safe already. The calls to GPSService.EnviarCoordenadasParaMapa use sensoriamento_GPS?.Latitude ?? 0 and the LoRa?. chains. The very next statement is the exception: it reads !sensoriamento_GPS.Inicializado directly, and the comment above it says so. A log entry without Gps therefore throws right there. Further down, MapaDinamico.AtualizarDados receives (float)OP.Gps.AnguloCarroDefinido, which fails the same way when OP.Gps is null. Each of these needs the same fallback style the surrounding lines already use.

For the label I want a missing GPS to read as not initialized. So the condition becomes sensoriamento_GPS?.Inicializado != true picking red. That makes null and false both turn red, and only an explicit true turns black. The steering tab already writes its check as Inicializado == true, so this matches. For the map angle I use OP.Gps?.AnguloCarroDefinido ?? 0 before the float cast, which is the default the coordinate calls use. I am not changing OP.Trajetoria.AnguloCaminho or OP.Controle.SimulacaoMPC. I have no evidence those are ever null in a log, so I leave them for now. The line before also passes sensoriamento_GPS to _lstPosicoesAtuadores.IndexOf. If it is null, IndexOf probably returns -1, so Take(0) yields an empty list rather than throwing. That is acceptable: an empty coverage map for an entry with no position.

In AtualizarInformacoesDirecional, each refresh calls FuncoesGlobais.RotacionarImagem and assigns the result straight to the PictureBox's Image. That probably creates a new bitmap every time while the previous one stays undisposed. During playback this runs per wheel on every step, so images pile up. I want to route the assignment through TrocarImagem, passing the PictureBox found by FindControlRecursive and the new rotated image. I still need to confirm that helper exists in this form and that it disposes the old image only after the new one is set. I also have to make sure it never disposes ImagemRodaUsar. That is the source wheel image and is reused on every call. If rotation could ever return the source itself, disposing the old picture would break the next frame, so I will check that as well.

The angle and the sign flip for EF and DT stay as they are. Only the way the image gets assigned changes.

Tests should pin these down. A log entry with null Gps should leave lblGPS red, and one with Inicializado true should leave it black. An entry whose operation has no Gps should reach AtualizarDados with an angle of 0 and no exception. For the wheels, repeated updates should leave each PictureBox showing the latest rotated image, with earlier ones disposed and the source wheel image still usable.